The calculation code that fills in the report for poles, steel beam and support reactions keeps its intermediate results in fields with meaningless hex-like names. Examples are the inner and outer pole axial forces and standard loads, the steel self-weight and its design value, the steel section's net modulus, and the maximum bending moment. Reading or checking the beam-strength formula means tracing those names back to their meaning by hand. The fields involved in this part of the calculation should get descriptive names. The computed values and the report output must stay exactly the same.

Right now the routine sets a group of private double fields from the pole axial force, the dead and live loads, and the bracing-and-net weight. Two of them subtract the bracing weight and two keep the full value, which makes them the inner and outer pole pairs. Another field holds 1.2 times the steel weight, which is the design self-weight reported as "型钢自重设计值". One field is 1000 times a cm³-level value and feeds "型钢净截面抵抗矩" and the 1.05 term of the stress formula. Another takes MaxWJ from the LXLResult cast and is reported as "最大弯矩". None of this shows in the field names, so the horizontal beam strength check against 215 is hard to verify.

The fix is a pure rename, based on what each value feeds. I'll use innerPoleAxialForce and innerPoleStandardLoad for the bracing-reduced pair, and outerPoleAxialForce and outerPoleStandardLoad for the full pair. The steel fields become steelWeight and steelDesignWeight, and the modulus pair becomes steelNetModulusCm3 and steelNetModulus, so the factor of 1000 explains itself. The moment becomes maxBendingMoment. I considered renaming every field in the declaration block in one pass, including x76242bb5215efb61 and xda71bf6f7c07c3bc, along with the helper method x9c49ff74c7be7f05. I'm leaving those for now because their role is less certain from this routine alone, and a wrong name would be worse than an unclear one.

The declaration lines in the field list have to change together with the uses here. The renamed fields may also be read elsewhere in the class or in partial files, possibly inside x9c49ff74c7be7f05, which runs right after they are set. I still need to search for every reference to the old names so nothing is left dangling. The compiler will catch any I miss, since these are private fields. Every arithmetic expression and every report key string stays as it is.

A test should pin the report output for a representative input. It should check 型钢净截面抵抗矩, 型钢自重设计值, 最大弯矩, 最大弯矩Nmm and 水平钢梁强度, plus whatever the pole fields feed, and compare them before and after to confirm the values are identical. A stress value on either side of the 215 threshold would also confirm that the pass/fail text is unchanged.